When several worklists are imported in one call to AddOrUpdate, one failed save stops the whole batch, and the worklists after it are never attempted. Each worklist already has its own transaction, so every remaining worklist should still be tried, and the call should return false if any of them failed.

AddOrUpdate goes through the worklists and awaits Add for each one. According to the summary, Add rethrows a failed save. The exception therefore leaves the foreach early, and every worklist after the bad one is skipped. The method's own outer handling then probably turns that into a false result. The summary says each worklist gets its own transaction so one failure does not undo the others, but skipping the rest works against that intent.

I'll wrap each Add call in a try/catch and keep a saved flag that starts true. The loop continues after a failure, and the method returns saved instead of a hard-coded true. I won't log in the catch, because Add already logs. I'll also reword the doc comment. An empty or null list still returns false. A test should make a middle worklist fail and check two things: the later worklists are still added, and the result is false.